The UMPI Modbus module cannot be set up from the RS485 bus description the way the newer devices, such as the Flex12, now are. It also no longer fits the current shared code: the byte-conversion delegates have moved to a different namespace, and the linkable-collection initialisers now take a different set of ids. The module should be constructible from its RS485 device info and the monitoring globals. Its four digital-input and five relay register entries should be ready as soon as it exists, and it should use the 10 s refresh period the newer version of this device sets.

Today this class has no constructor taking device info, at least not in this file. Its register entries are built in InitiateRegisteryData, which is a separate step. That method makes four input entries, 4 apart from 16405, and five relay-status entries, 2 apart from 18432. Each entry is built with DeviceAddress, a period written as the uint literal 1000u, and UintNothing from ZalmeMex.Helpers.SomeDelegatesBytes. The linkable setup then calls InitAndGetCollection with seven arguments: the collection and six more. Inputs pass five copies of their id block (100 + 5·i) plus a trailing 0u. Relays pass the id i six times.

The shared code has moved on. Other files swap their using of ZalmeMex.Helpers for ZalmeMex.Entry, and Flex12 now references ZalmeMex.Entry.SomeDelegatesBytes, so I need to point the two delegate references here at the same place. The InitAndGetCollection overloads now probably take five ids, so I drop the last argument in both places: the 0u for inputs and the repeated i for relays. The period literal becomes a plain 1000. I expect the entry constructor's period is now an int, matching RefreshSpeedMs, which the new energy-meter base declares as an int. I still need to check the Umpi's actual base to confirm that.

For construction I follow the pattern Flex12 now uses. The constructor takes DeviceInfoRs485 and CompasGlobals and passes both to the base. It sets RefreshSpeedMs to 10000 and then calls InitiateRegisteryData. I import DeviceInfoRs485 through a using alias to ZalmeMex.Features.SerialBus.DeviceInfoRs485, as the other device files do. That is probably because another type of that name is in scope. Building the entries in the constructor means no caller can forget the separate init step. Flex12's comment makes the ordering matter: RefreshSpeedMs is read when entries are built, so it has to be set first. I keep that order here too.

There is one thing I want to look at rather than assume. The Umpi entries pass the literal 1000 rather than RefreshSpeedMs. So the doc comment's "period of 10 s" depends on how RefreshSpeedMs is used at the device level, and I need to check that before I trust the wording. Its likely effect is on the device's polling rather than the individual entries' periods.

Other edge cases. DeviceAddress must already be set from deviceInfo by the time the base constructor returns, otherwise every entry gets a wrong address, so I need to check what the base does. If any existing code path still calls InitiateRegisteryData after construction, the entries would be added twice. I have to search the callers for that. The loop already copies i into index so that closures don't see the final value, and that stays as it is. The array sizes of 4 and 5 match the loop bounds. The input linkables still read _digitalInputsEntries[i+1], which I leave alone.

A test should build the device from a device info with a known address. It should then pin down the following:
- RefreshSpeedMs is 10000.
- Exactly four input entries exist, at 16405, 16409, 16413 and 16417.
- Exactly five relay entries exist, at 18432 through 18440 in steps of 2.
- All entries carry that address.
- After linkable init, input ids run 100 to 115 in steps of 5 and relay ids run 200 to 220 in steps of 5.
- No entry is registered twice.